Several job test classes each sign in as admin, connect the communication client, register their own form handler, and carry private copies of the same helpers: waiting for a condition, reading members by reflection, answering message boxes, finding controls and closing forms. The copies have already drifted in timeouts, failure messages and disposal. The vendor service tests should stop keeping their own copies and get this setup from one shared place, like the sale and issue 13 tests. A fix to a helper should then reach every job test instead of one file.

Right now VendorServiceTests derives from DataTestBase. Its own constructor signs in "admin", connects CommunicationModule as "Alex Admin" and registers a private FormHandler with DefaultFormHandler. It also defines privately WaitFor with a ten-second limit and a bare "timed out" message, a generic Member(Of T) that checks for a property and then falls back to a field, Invoke for non-public methods, Descendants that walks every open form, Answer that sets a message box's DialogResult, and CloseAll. CloseAll pumps events for one second, closes and disposes each handler form with IgnoreChangesOnClose set, then disconnects the client. SaleJobsTests and Issue13Tests hold near copies of all this.

The copies are not identical, and that decides how I merge them. Issue13Tests has a non-generic Member that walks base types and throws MissingMemberException. Its WaitFor lists the open forms when it times out. Its Answer takes an optional list that collects message texts. Its CloseAll waits only half a second and does not dispose. Rather than let one file's version win, I move the constructor and the helpers into a shared abstract JobTestBase that derives from DataTestBase. The base exposes Handler as protected so the subclasses' OpenSalePage and similar helpers keep working. It also needs a Member that serves both the generic calls here and the untyped ones in Issue13Tests. The fuller timeout message is the better choice for WaitFor. Answer keeps the optional collector, and CloseAll disposes the forms. I still need to check that the longer settle time and the disposal don't break the Issue13 tests. The base is also the right home for things several classes will want: RunUi, which runs a body on a fresh STA thread whose synchronization context posts back to that thread, because Mono's WinForms context posts to the process's first UI thread and an earlier test has already ended it; plus PressEnter and OpenDetail.

In this file I change only the base class and delete the private members. OpenSalePage and the tests stay as they are. Nothing named Handler, WaitFor, Member, Invoke, Descendants, Answer or CloseAll may stay privately redeclared, or it would shadow the shared one. Call sites of Member(Of T) and Invoke must still match whatever signatures the base ends up with. I also need to check that the Imports here, such as System.Reflection and System.Threading, are not left unused or now missing.

No new behaviour needs its own test. The existing tests, starting with J25, must keep passing when run alone and after the other job classes in the same process. That exercises the shared sign-in, handler registration and CloseAll cleanup between tests, and it would expose any difference left between the merged helpers.